The car model has two problems. Its eased moves ignore the animation curve they are given and always progress linearly, so a curve with a flat start still moves the car at once. Its turn away from an opponent who is roughly behind also misbehaves. It reacts on only one side of the back arc, and it scales the turn by the wrong factor. Moves should follow their curve, and the backward turn should mirror the forward one.

In DoCoroutine, the timer grows by Time.deltaTime and the rate is clamped to 0..1. The code calls animationCurve?.Evaluate(rate) but throws the result away, then passes the raw rate to the action. Every curved move is therefore linear. I will pass the curve's value when a curve exists, and the rate otherwise. This means the last step hands the action curve(1) rather than exactly 1, so I will update the summary to say that. onFinish still runs only after that last step, and a stopped coroutine still never calls it. A test should use a curve that is flat up to 0.5. It should check that the model has barely moved at 0.4 s and that it sits at the target once the move ends.

In the rotation code, the backward branch tests 120 < angle < 240. The angle is probably signed, in the range −180..180, so everything past −120 never matches. I will make the test cover both sides: angle above 120 or below −120. That branch also multiplies dir inside the parentheses, giving (1 − speedRate·dir) where it should be (1 − speedRate)·dir. The forward branch already has the correct form, so I will mirror it. I still need to confirm how angle is computed.